In frmPulseSurveyView, the survey's TariffID and the tariff ID of the channel picked in cboChannels are set by the same hand-written block in several places. The copies can drift apart. They should share one code path so every save and tariff change behaves the same way.

Today every path that saves or changes a tariff writes m_Survey.TariffID itself. It then runs its own Select Case on ChannelListIndex(cboChannels.SelectedIndex, 1) to write PulseChannel1, 2 or 3's TariffID. This happens on the tab-change save, in the tariff-selection handler, and in the two SaveTariff branches, one for updating an existing tariff and one for adding objNewTariff. The copies differ only in style, such as "Case Is = 0" against "Case 0", and in which ID they pass. If one is edited alone, the channel and survey could disagree. I'll move the logic into a private sub in the form that takes the ID as a parameter. It has to be a parameter because the new-tariff path uses objNewTariff.ID, not mobjCurrentTariff.ID.

Behaviour must stay the same. The survey-level ID is always written. With no channel matched, no channel is touched. On a cancel in the selection handler, the unchanged current ID is still written back. m_Survey.Save stays at each call site that has one, with its own argument; the selection handler has none. A test should check each channel index, and the no-selection case, after the update-tariff and new-tariff saves.